When a car is destroyed, the explosion that throws off the armor turret and the guns takes its third force argument from `points_for_fuel_canister`, which is a scoring value. Changing fuel canister points would silently change how parts fly on a crash. The debris forces should be independent of scoring. The wheel-layer check should also read clearly instead of using a bare number.

In the crash routine, the loop that collects materials for the later revive skips renderers whose layer is 10. Right after that, `ExplForce` is called for `armor_rotate` with 150, and for `gun_go` and `gun_go_2` with 100. In all three calls the third argument is `points_for_fuel_canister`. That name describes a scoring value, so passing it into a physics call looks like a mistake, probably from copying. Anyone who retunes the fuel pickup reward would also change how hard the turret and guns are thrown. I will pass a literal 200 in all three calls. I am assuming that matches the current points value and keeps today's behaviour, but I still need to check `points_for_fuel_canister` to confirm. I also need to check what `ExplForce` does with its third parameter.

The layer test will compare against `(int)Physics_layers.wheel`. This only makes sense if that enum member equals 10, so I need to check the enum before relying on it. Wheels should still keep their materials and not get the crashed material. A test should crash an armored car with two guns and confirm that the detached parts get the same impulse as before. It should then show that changing the fuel canister points no longer affects that impulse, and that wheel renderers are still excluded from `car_materials_for_revive`.